When a Caddis run opens its own undo record in the Rhino document, the run's undo step count is not set, so undoing that run may not step back the right amount. A run that opened one undo record should count as one step, so that undo reverts exactly its changes.

Today, when the run has no undo record yet, the code calls doc.BeginUndoRecord("Caddis " + run.Id). If the returned serial is nonzero, it stores UndoSerial and DocSerial on the run. It never sets UndoSteps, which probably stays at its default. Any undo of the run that relies on UndoSteps would then undo the wrong number of records. I set UndoSteps to 1 in that same branch, so all three fields change together, only when the serial is nonzero. I do not do this when the record is committed or read back later. When the serial is zero, the run gets no undo record and nothing changes.

I also give RhinoHostTaskRunner a constructor that takes the host, the work and the completion. That way callers can build it in one step instead of setting public fields one at a time. Still to check: the call sites that create the runner, and where UndoSteps is read or incremented elsewhere. A test should run a tool that adds an object, undo that run, and check that the object count goes back to its earlier value. The test fixture's ObjectCount helper can measure this.